The main setup window for the 蓝鲸推广管家 installer still uses the leftover default designer name "Form1". Its Name property and its Load and FormClosing handlers all carry that generic name. The form and its handlers should be named after what the form is, the main setup form, so the code reads clearly and is easier to maintain.

The form currently sets this.Name = "Form1" and wires this.Load to Form1_Load and this.FormClosing to Form1_FormClosing. Form1_Load sets _currentStep to Step.Notice and enables btn_Pre. Form1_FormClosing checks StepFactory.InstallComplete. None of those names say what the form does, so I am renaming all three to SetupMainForm: the Name property, SetupMainForm_Load and SetupMainForm_FormClosing.

This is a rename only, so the method bodies stay exactly as they are. The event subscriptions in the initialization code have to be updated together with the method names, or the file will not compile. I keep the same handler signatures and the same delegate types, FormClosingEventHandler and EventHandler. The class name itself may still need to match, and I should search the project for any other place that uses the old handler names or the "Form1" name string, such as a lookup by Name. There is nothing to unit test beyond a build. A manual run should confirm that the first step still shows the notice on load and that closing before the install finishes still goes through the InstallComplete check.